The catalog and product types expose their data through accessors with single-letter names: a product's id is `a()`, its kind is `B()`, its store id is `f()`, a price set's amounts are `a()` and its name is `A()`. Callers, tests included, cannot tell what a call returns without looking it up, and case-only differences such as `a` versus `A` make mistakes easy. These accessors should have descriptive names (`Id()`, `Kind()`, `StoreId()`, `Data()`, `Amounts()`, `Name()`, and `Product()`/`Receipt()` on a purchase outcome), with no change in behaviour. The catalog tests should use the new names.

Right now the catalog tests reach product state through calls like `FindProduct("gold.small").B()` for the kind, `FindProduct("coins").f()` for the store id, `FindPriceSet("gold").a()["gold.large"]` for a price, and `ids.GetProduct(...).a()` for the product id. Each assertion is correct, but I can't tell what it checks without going back to the type. The price set type itself is named `o`, and on it `a()` returns the amounts while `A()` returns the name. That pair differs only by case and is a trap.

I'm renaming the accessors on `Product`, the price set, `ProductDefinition` and `PurchaseOutcome`, and I'm doing it in place instead of adding readable wrappers next to the old methods. Wrappers would leave both spellings callable, and the confusing ones would keep showing up in new code. A straight rename makes the compiler find every caller for me. The product accessors become `Id()`, `Kind()`, `StoreId()` and `Data()`. The price set type becomes `PriceSet`, with `Amounts()` and `Name()`. `ProductDefinition` gets `Id()` and `Kind()`, and `PurchaseOutcome` gets `Product()` and `Receipt()`. I'm not renaming `JsonReader.A` or `ProductFieldReader.A` in this pass, so those calls stay as they are.

Beyond this test file, the catalog code that builds products from additional definitions, loads price sets and serializes itself has to move to the new names. So does the store adapter's purchase, listing and price-set crediting code, along with the facade tests' helper and handler lambdas. There are probably other callers in files I haven't opened yet, and the build will list them. One spot needs care: in the outcome lambda, `o.A().a() + " " + o.a()` must become the product id followed by the receipt. Getting the `A`/`a` mapping wrong there would still compile but would produce the wrong string.

This is a pure rename, so the tests should keep asserting exactly the same values. That covers six products on Android and seven after the serialize round trip, the `com.game.no.ads` store id versus the bare `no.ads` in the editor, and 1000 for `gold.large`. It also covers the kinds: `Consumable` for `gold.small`, and `Subscription` for `coins` after the round trip. If every existing assertion still passes under the new names, the mapping from old to new accessors is correct.